When a social profile is loaded and the profile map has not been created yet, the map is set up as an empty anonymous object. Later profile lookups and stores on it then fail. The map should start out as a real, usable dynamic object, the same kind the rest of the runtime uses.

In three places in this social profile code, `m_profiles` is checked for null and then set to `new {}`. In C# that makes an anonymous type instance that has no members. It cannot take new properties and is not the kind of dynamic object the rest of the code probably expects to key profiles into. The code near these spots already leans on `PS.Dynamic.hasOwnProperty` and dynamic member access, so the map has to behave like a script-style object. The runtime provides `_root.Object_fn.Object()` to build one, so I use that in all three places instead of writing a dictionary or a custom class. That keeps the map compatible with the `PS` helpers.

The three init sites need to stay the same so that no path leaves a different type behind. A test should load a profile starting from a null map, then store and read back a second profile on the same network. It should check that the later entry replaces the earlier one, as the nearby comment says, and that nothing throws.